A hierarchy built with a parent field (employee to boss, for example) should give a parent-child level in the OLAP grid. Today members on such a level cannot be drilled to show their own children. The grid offers no parent-child drill action for them, and it lays out no extra column or row for deeper members. Users need to open a member in place and see its children one column (or row) further in, on the same level, with cells computed at each depth.

Right now, when the cell set collects the levels for an axis, each level gets one TCellsetLevel entry, plus one more at FDepth 1 if a group member is drilled to the next level. When nodes are built, a member is expanded only by next-level or group drilling, or else on to the next stage. A member whose FChildren sit on the same level has no path at all. The other parts supply what I need: the drill-state logic now offers esParentChild for non-group members that have children, members find their parent on their own level, and the address encodes each member's FDepth in base 32 into FHierID. So this file has to turn that state into layout. While collecting levels, I add one column (or row) per depth. I take the deepest FDepth among opened non-group members that have children, add one, and keep appending entries for that level until its count covers that depth. When building nodes, I handle esParentChild before next-level drilling. It applies only when there is no group (g == null) and the member has children. In that case I recurse AddMembers on the same level and stage with depth + 1, and I still record FHasNextStage when a later stage exists.

I reuse AddMembers on the same level rather than pushing the children into the next level's structures, because the children really belong to the same level. A depth-indexed column keeps the indentation apart from level drilling. Group members are left out so that the two expansion kinds never mix. A test should open a parent-child member and check the extra column, the child nodes, and that the cell values at depth 1 come out right.